After a product has been uploaded to JD and then deleted there, uploading it to JD again fails. The second upload reuses the cached picture information from the first one, but that cached picture carries no image bytes, so the ware's main picture cannot be sent. Re-uploading a goods item that was deleted on a platform should work, and the tpJoin test should cover it.

The tpJoin test currently uploads goods 1003010004 once to 京东 and once to 满艺网. For each one it checks that the upload status is 上传成功 and that an ECGoods record exists for that platform. It never covers re-uploading to JD after the goods has been deleted there. In that second-upload case the picture comes back from the cached JD picture data through GetImageData. That method restores the pic id, the pic URL and ImageLocalPath, but not ImageRawData. JDApi.JDWareAddGoods needs the bytes for the main picture, so the re-upload has nothing to send. The fix is to read the bytes back from picLocalUrl in GetImageData when the file still exists, and leave them null otherwise. Re-uploading the picture from scratch would throw away the cached ids the round trip is there to keep. The missing-file case probably still needs a look downstream, because null bytes may fail there too.

For the test, I run the platform loop as 京东, 满艺网, 京东. Before each upload I mark any existing ECGoods rows for that goods and platform as ECProcType.删除商品, so the second JD pass goes down the "deleted, upload again" path. I also switch from Find to Focus when choosing cbPlatform. The assertion becomes stricter: there must be a record whose GoodsStatus is below 删除商品. Otherwise the stale row I just marked would satisfy the check by itself.